On Mono, the file chooser misbehaves in two ways. Picking this machine's drive (for example "/") in the drive list does not show that drive's folder, because the drive matching expects Windows-style names such as "c:\". Changing folders also replaces the file the user chose in the name box with another file from the old list that nobody picked. The drive list should match drives by name on any platform, and a folder change should leave the chosen file name alone, so the chooser works off Windows.

Today the drive matching is built around Windows drive letters. The drive-change handler lower-cases drive.Name and compares it with the first two characters of m_DriveListBox.Drive plus "\", as in "c:\". The code that selects a drive for a new path takes newDrive.Name.Substring(0, 2) and compares it with driveVar.Substring(0, 2) for each list entry. On a Unix-style system the root drive is named "/". Substring(0, 2) on a one-character name throws. If the entry carries a label, its first two characters are "/ ", and "/ \" never matches "/". Either way, choosing that drive does not reach the directory.

I want one rule that fits both kinds of entry. A list entry is the lower-cased drive name without its trailing "\", then " [label]" when the drive has one. So on the entry side I take everything before the first "[" and trim trailing spaces. On the DriveInfo side I lower-case the name and trim a trailing "\". "C:\" gives "c:", "/" stays "/", and "c: [System]" gives "c:". This avoids fixed offsets entirely. Special-casing "/" would only move the problem to mounted drives with longer names. A drive name containing "[" would break this, but that seems unlikely. The unchanged New DriveInfo(m_DriveListBox.Drive) is built from the full entry, label included, so it still needs a look to confirm that it copes on both platforms.

The second fault is in the file list refresh. m_fileList.Nodes.Clear() on Mono raises AfterSelect for nodes as they are removed, so m_fileList_AfterSelect writes a file into the name box that the user never picked. The smallest fix is to detach that handler around the Clear and attach it again afterwards. That keeps the workaround next to its cause, and no other code has to check a suppression flag. Clear is unlikely to throw, so I skip a Try/Finally. Nodes that are added later can still raise AfterSelect as usual.

The tests should cover two things. First, raising the drive list's selection-changed event on this machine's drive lands in the expected directory and lists its files. Second, after a node is selected and Directory changes to a subfolder, Selection is the new folder joined with the originally chosen file name, not the last file that was listed.